The store test class names its tests and its header comment after an outside numbering scheme (St1 through St8). Method names such as St2_BuyingARoleWithCoinsSendsTheBuyAndWearsIt read like references to a checklist that the code does not carry. The prefixes add noise to test output and go stale whenever the grouping changes. I want the store tests named only for the behaviour they check, and the file comment to describe the covered areas without the codes. The role tests have the same problem and should be cleaned up in the same way.

The StoreTests class currently opens with a comment that begins "St1-St8:" and then lists the areas it covers: the store window, role skins, spores and their pop, tails and their pop, equipment, and shop items. Each [Fact] method repeats one of those codes as a prefix. St1 marks the two store-window tests, St2 the role-buying and filtering tests, St3 and St4 the spore tests, St5 and St6 the tail tests, St7 equipment, and St8 the shop-item quantity and cost test. After each prefix comes a descriptive sentence in PascalCase, sometimes split into clauses with underscores.

The prefixes carry no meaning inside the code. Nothing in the file relates St3 to anything else, so a reader has to infer the grouping from the text that follows. The descriptive part already says what each test checks. In test runner output the prefix sits in front of the useful words and makes names longer. If the grouping is ever reordered, the numbers become misleading.

My plan is to drop the "StN_" prefix from each method and keep the rest of the name exactly as it is. The underscores inside names like ShortCoinsTip_PermanentSporeHasNoBuy_OwnedFilter stay, because they separate distinct behaviours one test checks. One alternative is to replace the codes with xunit traits or categories. That adds machinery nobody has asked for, and the class name already groups these tests as store tests. Another option is to rename the tests more freely, but that would cause churn beyond the goal. Stripping the prefix is the smallest change that removes the noise.

I need to check that no two names collide once the prefixes are gone. Two tests share St1 and four share St2, but their remaining names differ, so every method stays unique. Two would collide only if their suffixes were identical, and none are. The header comment keeps its list of covered areas and simply loses the leading code, so it still says what the class is about.

The same convention exists in RoleTests, whose header begins "R1-R4 and I1-I2:". That header should be reworded the same way so the two classes stay consistent. Its method names probably carry R and I prefixes as well, and those need a look. Beyond that, anything that refers to these tests by full name, such as a filter in a run script or CI configuration, would break after the rename. I should search the project for the old prefixed names before finishing. Nothing in the method bodies changes: OpenStore, BootStore, Click, Wait and the assertions stay as they are.

This is a rename only, so no new test is needed. What matters is that the suite still discovers the same number of facts and that each one passes unchanged under its new name. A discovery listing should show every store test without any "St" prefix. It should also show no lost or duplicated method, which is how I will confirm the rename changed nothing in behaviour.